The global volume and mute settings don't take effect while the game is running. Moving the volume slider changes nothing until the next launch, and turning mute on leaves the sound playing. Both settings should apply at once, and mute should silence the game whatever the volume is set to.

Right now the controller reads GameOptions.GlobalVolume once in Start and writes it to AudioListener.volume through the private Volume setter. A handler that sets Volume from a new volume already exists, but nothing subscribes it, and OnDestroy is empty. Mute is never consulted at all. I'll subscribe to GameOptions.On_GlobalVolumeChange and a mute-change event in Start, and unsubscribe both in OnDestroy. The events are reached through the type, so they are probably static, and a destroyed listener must not stay attached. GameOptions likely also needs to expose GlobalMute and raise the mute event when the wrapper is set; that needs a look.

I'll apply the mute rule in one place, the Volume setter, which writes 0 when GameOptions.GlobalMute is true and the value otherwise. I won't special-case each handler. That way a volume change made while muted stays silent, and the mute handler only has to reapply GameOptions.GlobalVolume, so unmuting restores the current volume, not a stale one.

A test should pin down three things:
- Muting sets AudioListener.volume to 0.
- Changing the volume while muted keeps it at 0.
- Unmuting restores the latest volume.